The result collector subscribes to and posts MessageKit messages by bare integers: 10 for a new TestRunner, 6 for cancel, and 91 for a completed result. Nobody can tell what these numbers mean without reading comments or chasing other senders, and a mismatch between posters and observers goes unnoticed. The collectors should use the project's named event identifiers so the intent is readable and the call sites stay consistent.

Right now ResultDataCollectorStandalone registers addHandlers on message 10 and onCancel on message 6. It posts the JSONResult on 91 in two places. One is the partial-result path, which makes no UpdateResult call. The other follows UpdateResult in the completion path. The comments explain the numbers, but the numbers themselves say nothing. I want to swap in named constants: EngineEvent.ENGINE_INIT for 10, AnimEvent.ANIM_GAUGE_CANCEL for 6, and ResultDataCollectorEvent.COMPLETED for 91. I could instead add local private constants in this class, but the same ids are used by the other collector and by the persistence manager's constructor. Shared names keep every subscriber and poster aligned. The essential point is that each constant must hold exactly the value it replaces, because MessageKit matches on the integer. I still need to check those definitions.

The partial path posting COMPLETED reads oddly, but it already posted 91, so behaviour is unchanged and I leave it. The sibling collector and the store manager need the same replacement so no raw 10 or 6 remains. For a test, I would pin down the values: ENGINE_INIT equals 10, ANIM_GAUGE_CANCEL equals 6, and COMPLETED equals 91. A posted TestRunner should still reach addHandlers, and a completed run should still post on COMPLETED.